In the FC1DevoirTIC form, the encoded "correct answer" stored in each list item's sub-item comes out wrong. In four places the answer is encrypted with a transform belonging to an earlier step instead of the one just built for the answer. The stored value is then not the encoding of the correct answer under its own key. Anything that later compares or decodes that value with the answer's key will mismatch. The answer should be encoded with its own freshly created encryptor, in every branch.

In each of the four branches of FC1DevoirTIC, the code builds a second DES setup for the correct answer. It creates desKey1, calls CreateEncryptor into encrypt1, and prepares clearBytes1. Then it calls TransformFinalBlock on encrypt, not on encrypt1. So encrypt1 is created and never used, and reponseOkCoder is produced by whatever encrypt was set up with earlier. That is probably a different key. This looks like a copy-paste slip: the block was duplicated from the first encryption and the variable name on the final call was not updated.

The fix is to call TransformFinalBlock on encrypt1 at each of the four sites. I could instead drop encrypt1 and reconfigure the earlier transform. But encrypt1 was clearly made for this purpose, and reusing a transform after TransformFinalBlock is also fragile. Using the transform that was just built is the smallest correct change, and it leaves nothing dead behind. All four sites share the same pattern, two at one indentation level and two nested deeper, so each one needs the same correction. Missing one would leave one path producing bad encodings.

The same slip appears in sibling forms. These include FC1DevoirCalculLitte, FC1DevoirSymetrieDroite, FC1DevoirFacto, FC1DevoirDevelop, FC1DevoirAngle, FC1DevoirSymetriePoint and DevoirQuestionnaireC1, and each should be corrected the same way. I should probably also scan for any other form where a stale transform is used. For a test, I would check that reponseOkCoder decrypts back to the answer text using the key given to desKey1. I would also check that it equals a direct encryption of clearBytes1 with that key, in every branch.